The integration test that drives the ATE and then checks telemetry is flaky. It reads the supply-voltage telemetry value once, right after sending the telemetry request, and sometimes sees a stale value. The check should allow for the answer arriving a little later, so the test passes reliably.

Right now, after Telemetry_send(ate, true, 1000) returns true, the test at once asserts that Get_telemetry_result for supply_voltage equals 25600. That assumes the send returning means the telemetry answer has already been stored. It probably isn't so. An answer from the relay can wake these waits before their own answers are in, so the send returns and the result is still the old value. The test then fails by chance. The earlier miscellaneous-result check already polls with SpinWait.SpinUntil and a 2000 ms limit, so I'll use the same pattern here. I'll assert the spin succeeds once the value reaches 25600, and leave a short comment saying why.

On the server side, a spent background-thread state that asked for itself again now drops back to Start and is not taken up again, once its retries run out. That touches the same timing. The test should fix only the final value within the limit, not when it shows up.